When the all-rank popup is closed and reopened on the same tab, it shows the old ranking instead of fetching fresh data. Reopening should always reload the current tab with the selected rank type, and the first open should load only once.

Today `OnEnable` hides `popup` and then calls `Tab_Change((int)eTab)`. `Tab_Change` returns early when the tab has not changed, so re-enabling the popup on the same tab never reaches a network load, and the list stays stale. `Start` also sets `bstart = true` and then calls `OnEnable()` by hand to do a first refresh. Awake already does the first load, so this manual call is not needed. I could make `Tab_Change` accept a "force" path, but that would change tab-switching behaviour for every caller. It is simpler to have `OnEnable` call `NetRank(rank_type)` directly, which reloads the current tab with the rank type last chosen through `setRank`.

Once that is in place, the manual `OnEnable()` call in `Start` goes away. With it gone, the first open is not requested twice, and `bstart` still probably keeps `OnEnable` from loading before the listeners exist. A test should check three things. Reopening on an unchanged tab issues exactly one `NetRank` with the current `rank_type`. The first open produces a single request. Switching tabs still goes through `Tab_Change` as before.